When a character's straight-line move is blocked, the code that searches for an alternative direction picks a bad one. It turns toward a destination that is also blocked instead of one that is open, so the character steers into obstacles. It should pick a direction whose destination is actually valid.

The search loop rotates `direction` by increasing `angle` values below 180 degrees. At each angle it tries the positive rotation, then the negative one, and computes `destination` as `body.position` plus the rotated direction times `step`. The check is inverted. The code sets `validDestinationFound = true` and adopts `newDirection` when `IsDestinationValid(destination).status != DestinationStatus.Valid`. That means the first *invalid* candidate gets accepted, probably at the smallest angle tried, and the character keeps running into the obstacle. The flag's name and the `break` both show the intent was to stop at the first valid candidate.

The fix is to flip both comparisons to `==`, keeping the order of positive-then-negative rotation at each angle. Nothing else has to change. A test should put an obstacle directly ahead with one side open and check that the chosen `direction` leads to a valid destination. It should also check that `validDestinationFound` stays false when every candidate is blocked.